The console input code uses names that hide their meaning. The Ctrl+Return flag is called `inverted`, even though it is passed on as forceExecute and decides whether a new prompt gets written. The exception handlers catch into a bare `x`. Readers have to trace the calls to see what these mean. The names should say what they are, and behaviour should stay exactly the same.

In OnPreviewKeyDown, a Return key that nothing else has handled sets a local `inverted` to true when Control is held. That value goes to HandleInput and also skips WritePrompt. The comment even admits the mismatch: it says `inverted` "is passed on as forceExecute". The name describes neither the key combination nor its effect. So I'll rename the local to `forceExecute`, matching how HandleInput uses it, and rewrite the comment so it no longer explains one name through another. Both catch blocks, in the evaluation path and in the block that adds to commandBuffer, catch `Exception x` and hand it to HandleException. The second one rethrows. I'll rename those to `exception` for the same reason.

This is a pure rename. Control flow, the modifier check, the negated prompt condition and the bare `throw` all stay as they are. It is worth confirming that the name `forceExecute` does not shadow a field or property in the class, since that would quietly change which value is read. No test should change behaviour, but a check that plain Return writes a prompt and Ctrl+Return does not would pin the existing semantics. The animation dependency-property renames elsewhere follow the same clarity goal.